Network request and response codes in the task and army controller are hard-coded numbers: 1061, 1067, 1069 and 1077 for battle, troop and repair replies, 1119 through 1125 for garrison replies, and 1102/1103 for buying physical strength. A reader can't tell what each number means without looking elsewhere, and a mistyped code fails silently, because nothing checks it. The sending side of the same protocol is being moved to named codes at the same time. This controller should use those same names, so that sends and handlers visibly match up and dispatch keeps working as it does now.

Right now `Start` registers eight room-server response handlers by raw integer. Each call pairs a code with a method name string such as "ResponsePVMBattle" or "ResponseGarrisonStatusSet". `BuyPhysical` registers a handler on 1103 and sends request 1102 on `SERVER_TYPE.ROOM`. The matching request methods in `TaskArmyNet` are being switched to named room codes, such as `NCD_ROOM.PVM_BATTLE` for 1060 and `NCD_ROOM.TROOPS_UPDATE` for 1066. That leaves this controller as the other half of the same exchanges, still spelled in magic numbers.

The cause is just that the codes were never given names here. In a sibling file a comment notes that each reply code is one above its request code, and that seems to hold here too: 1060/1061, 1066/1067, 1068/1069, 1102/1103. So I'll use the `*_RESPONSE` members of `NCD_ROOM` that sit beside the request names `TaskArmyNet` already uses. Examples are `PVM_BATTLE_RESPONSE`, `TROOPS_UPDATE_RESPONSE`, `ARMY_SAVEFORMATION_RESPONSE` and `ARMY_REPAIRTANK_RESPONSE`. The garrison replies become `ARMY_GARRISON_RESPONSE`, `ARMY_GARRISONQUEUE_RESPONSE`, `ARMY_GARRISONOPTION_RESPONSE` and `ARMY_GARRISONUPDATE_RESPONSE`, and buying uses `BUY_PHYSICAL` and `BUY_PHYSICAL_RESPONSE`. I'm not choosing `NET_COMMAND`. The user network file uses that class for skill codes, but everything in this controller is room traffic, and the army request side already uses `NCD_ROOM`.

The thing that can go wrong is a member holding a different value than the literal it replaces. The compiler would accept it, and the handler would never fire. I still need to check each `NCD_ROOM` value against the old numbers: 1061, 1067, 1069, 1077, 1119, 1121, 1123, 1125, 1102 and 1103. The garrison names are the riskiest. It isn't obvious from the names which of queue, option and update maps to 1121, 1123 and 1125. I also need to confirm that these members are ints, or at least fit the overloads of `RegisterResponseMethod` and the `NetworkRequestData` constructor. Otherwise a different overload could be picked. Everything else stays as it is: server types, handler name strings, the `1` argument and `ResStrData.GetString(21)`. The `BuyPhysical` registration still omits a server type.

The rest of `TaskArmyNet` changes in step. The repair request should become `NCD_ROOM.ARMY_REPAIRTANK` to match its response. The garrison request senders probably need the same treatment, wherever they live. Any other place that uses these literals should be moved over as well, so the two sides don't drift apart.

A test should pin down that each named code equals the number it replaces. It should also check that every request/response pair keeps the one-apart relationship. Beyond that, each handler here should still be reached when its reply arrives, for example by sending a PVM battle and a garrison update and seeing `ResponsePVMBattle` and `ResponseGarrisonStatusSet` run.